The administrator app's windows are being reorganised. Saved connections and the per-connection workspace now open in separate windows, and the old shared view namespaces are going away. The tag address editor window still refers to those old namespaces, so it stops compiling, and it is declared differently from the other windows. It should build against the new layout, match the other windows, and still open and edit addresses as before.

The address editor window, MonConnectorAddressEditorWindow, imports Mvvm.Errors.View, Mvvm.Errors.ViewModel and Mvvm.Views. It is also declared as a plain, non-partial class. The other windows in the reworked UI, such as the password box, the connection settings editor, the connection manager and the workspace window, are all declared partial. The Mvvm.Views namespace probably no longer exists after the split, and I believe the Errors imports are unused here. Before I drop them, I still need to confirm that nothing in the file uses a type from any of those three namespaces. If something does, removing the import only moves the build error somewhere else.

I am making the class partial rather than leaving it as it is. Partial is consistent with the other windows, and it lets any XAML-generated half of the class merge with this one instead of clashing with it. The constructor and the rest of the body stay as they are.

A build is the main check. After that, I should open a tag address editor from the workspace and confirm that it loads its XAML and returns its dialog result.